The camera rig misbehaves when moves overlap or are chained. If a glide is started while another is still running, the old glide keeps pushing the camera around alongside the new one. If a move's completion callback starts the next move, that new move loses its target and callback as soon as the callback returns. And after gliding to a point, a later glide to the rig the camera was last sent to can be silently ignored. Only the most recent move should drive the camera, and moves started from a completion callback must run normally. Scripted camera sequences depend on this.

Right now `EntityCameraRig.moveToRig` and `moveTo` each build a `ValueModifier` from 0 to 1 and then drop the reference. The progress callbacks `MoveToRigCallback` and `MoveToPositionCallback` are the only link back to the rig. Because nothing holds the modifier, a second move cannot stop the first. Both modifiers keep ticking and both write the camera position, each with its own interpolation toward its own target. I see the same pattern in `Transform3D.moveTo`, so it gets the same treatment there.

The completion branch has an ordering problem too. When the value reaches the end, the code calls `iMoveToCompleteCB` first and only afterwards nulls `iMoveToRig` and `iMoveToCompleteCB`, clears `bMoving` and snaps the position. So a callback that chains a new move has the new callback and target wiped out once it returns, and the camera is then snapped to the old end point. While the callback runs it also still sees `bMoving` as true. There is a third problem in `moveTo`: it never resets `iMoveToRig`. After a point glide, `moveToRig` with the previously used rig hits the `ReferenceEquals` early return and does nothing, which the doc comment on `moveTo` currently admits.

My plan is to keep the running modifier in a field, `iMoveModifier`, and call `cancel()` on it at the start of every new move, in both `moveToRig` and `moveTo`. `Transform3D` gets the same field and cancel. I considered another route: tag each move with a generation counter and have the callbacks ignore stale ticks. That leaves dead modifiers running until they finish, and `ValueModifier` already supports cancelling, so keeping the reference is simpler and stops the wasted work. In the completion branches I'll copy the callback into a local, clear the rig, the callback and `bMoving`, set the final position, and only then invoke the copy. Anything the callback starts then captures the true end position as its start and keeps its own state. `moveTo` will also null `iMoveToRig`, so a later rig glide to any rig starts again, and I'll reword the doc comment to match.

There are edge cases. The early return in `moveToRig` still ignores a repeat request for the rig currently being glided to, which is intended. Once a glide completes, `iMoveToRig` is null, so the same rig can be requested again. `iMoveModifier` isn't nulled on completion, so a later move will call `cancel()` on a modifier that has already finished. I need to check in `ValueModifier` that cancelling a finished modifier is harmless and that a cancelled modifier gets no further callbacks, including a final one at 1. Otherwise the old glide could still fire its completion. A callback that starts a new move sets `iMoveModifier` and `bMoving` again, and nothing after the invoke overwrites them, which is why the invoke has to come last.

Other code that relied on `bMoving` being true inside the completion callback would change behaviour. That probably doesn't exist, but callers of these move methods are worth a quick look.

A test should drive `Globals.ValueModifierManager.update()` by hand with a fixed gate time and linear interpolation. It should start a rig glide and redirect it to a point partway through, then check that the camera lands on the point after the point glide's own duration and isn't pulled back toward the rig. After that, a glide back to the same rig should actually run. The test should also chain a move from a completion callback and assert that the chained move reaches its target and fires its own callback. The same redirect check belongs on `Transform3D.moveTo`.